The scene controller and the graveyard script each track several unrelated timers in fields named only by number (elapse, elapse1 through elapse5). Nothing in those names says which timer is the gold countdown, the task pop-up hold, the ice freeze, the hero stone, the recharge blink or the background change. That makes the Update logic hard to follow and easy to break, for example by resetting the wrong timer. Each timer field should be named for what it measures, so the code reads clearly. Game behaviour must stay exactly the same.

In Main, Update drives six independent countdowns off Time.deltaTime. The field elapse ticks the one-second steps that decrement m_Time while m_GetGoldTime is set. elapse1 times how long the task or achievement layer holds before sliding back up. elapse2 runs the five-second ice freeze. elapse3 runs the five-second hero-stone range boost. elapse4 flips the recharge button texture every 0.5 s. elapse5 counts toward m_gameTime to start the graveyard background transition. Graveyard has the same habit: elapse gates the 0.1 s cloud frame and elapse1 gates the 0.2 s CheckMineActivity call. The only way to tell them apart today is to read every use, and a comment already refers to one of them by number.

The fix is to rename each field for its job. In Main these become goldElapse, taskElapse, iceElapse, heroElapse, rechargeElapse and bgElapse. In Graveyard they become cloodElapse and mineElapse. I keep the "Clood" spelling there so it matches the existing m_CloodIndex, m_Clood and m_CloodTextures. I considered grouping the timers into a small timer type or an array keyed by purpose. Each one is reset and compared in its own way, though, so that would change structure as well as names. A plain rename gives the clarity with no risk to behaviour.

Every reference has to move together. The ice timer is touched in two places: the five-second block in Update, and the early-dispose path that also clears m_PlayIceEffect and ZombieMainList.isStop. Both must use iceElapse. The task timer is reset in the two show methods, ShowAchievementDone and the task-showing method just above it. It is also incremented and compared in three places in Update: the achievement branch, the hidden-old-task branch and the later slide branch. The comment about the achievement hold also names the timer, so it needs the new name too. A stale name left in a comment would be as confusing as the old field.

The fields are private and carry no serialization attribute next to them. Renaming them should therefore not drop any inspector-stored values, though I'll still check the prefabs load as before. I should also search the project for any reflection or SendMessage use that names these fields by string. That is unlikely for private timers, but it is worth a quick look.

This is strictly a rename, so every threshold, reset and increment stays as it is. That includes the task timer being added once in the outer branch and again in the inner else, which is what the comment describes. Any change to that timing is a separate decision and does not belong in this change.

To test, I'd check that the game builds and that each timer behaves as before. When gold falls below 200, m_Time counts down once a second and resets to 60. The recharge button alternates its two up textures every half second. Ice freezes zombies for five seconds, and an early ice cleanup resets its own timer. The hero range returns to 1 after five seconds. The background transition still fires at m_gameTime. The task pop-up still holds and slides. In the graveyard, the cloud animation and mine checks should keep their cadence.